The time-axis labels on the second chart in the ProXi viewer show hours on a 12-hour clock with no AM/PM marker. Morning and evening times look identical, so 02:00 and 14:00 cannot be told apart. Labels should read unambiguously, on a 24-hour clock.

The primary X axis of chart2 uses a DateTimeScale with ValueFormatting set to ValueFormat.Custom. The custom format string uses "hh", which in .NET date formatting is the 12-hour hour. No "tt" designator appears, so a reading taken at 14:30 renders as "MM/dd 02:30", the same as one at 02:30. Over a span that crosses noon, ticks seem to jump backwards or repeat.

I could append "tt", but that makes the labels longer. They are already staggered across two rows to avoid overlap. Switching to "HH" keeps the same width and gives an unambiguous 24-hour value, so I prefer it. Midnight shows as 00 instead of 12, which is the expected reading. I should probably also check whether other charts or axes in this viewer use "hh" and have the same problem. A check should confirm that an afternoon timestamp renders with an hour from 13 to 23.